When the SharePoint plugin builds a folder tree for a library, a file sitting directly under the requested root folder, such as a video beside the module folders, should appear in the tree next to those folders. The behaviour needs a test so it is pinned down and cannot regress.

The test calls the public `getFolderData` through reflection. It passes the library title "Assets", the folder name "Course", the server-relative path, and the root folder's unique id. The stubbed site answers the Assets `GetItems` call with two items. One is a folder "Module 1" whose parent is the root. The other is a file "Welcome.mp4" with extension mp4 whose parent is also the root. I expect the returned `List<TreeItem>` to hold both titles in that order. It must not keep only the folders, and it must not drop items whose parent is the root itself rather than a subfolder. I have not confirmed how `getFolderData` handles root-level files today, so I still need to check its parent matching against the root id.

The check compares titles in order, so it also fixes the current sort: folder first, then file. Item ids 0 and 1 and sort keys "2" and "1" are part of the input. I am adding only a test, and I'll reuse the existing `Site`, `Item` and `Start` helpers so it matches the neighbouring tests. No production code changes go with it. If the test fails, the fix belongs in `getFolderData` in a later change.